The HorizonsManufacturingSuiteDictionary wrappers spell types through using-aliases that add nothing. In this script wrapper, `DexBool` is only another name for `System.Boolean`. A reader has to look up the alias to learn that `Invoke` returns a plain `bool`. Other files in the project carry similar aliases, some of which are never used at all. I want these wrappers to use the standard C# type names directly, so the public signatures read plainly and match the rest of the code. Behaviour, signatures as seen by callers, and argument ordering must not change.

This wrapper's `Invoke` takes a work order number, component, parent, location and sequence number as `FieldReadOnly` values. It builds a six-slot `Argument` array and puts a `SomeFound` field, initialised to false, in slot 0 as the return value. The inputs follow in script order. After the wrapped script runs, it copies slot 0 back into `SomeFound` only when the field is not anchored, and then returns it. The nested `InvokeEventArgs` converts the return value and each argument with `Convert.ChangeType` and exposes the result through a virtual `result` property. Every boolean in all of this is written as `DexBool`, which the namespace-level using maps to `System.Boolean`.

The alias is pure indirection, and the fix is to spell the type as `bool` everywhere. That covers the return type of `Invoke`, the `Field<bool>` for `SomeFound`, the cast when reading slot 0, the private `_SomeFound` field, the `Convert.ChangeType` target type, and the `result` property. Once nothing refers to `DexBool`, the using line goes too. I would not keep the alias in place while switching some uses over, because a mix of both spellings is worse than either one. Since `DexBool` and `bool` are the same CLR type, the compiled signatures do not change, and callers compiled against the old code keep binding.

The same clean-up applies across the project. Several sibling script wrappers declare `DexBool` and use it in `Invoke`, in `InvokeEventArgs`, and in the optional `ref Field<...>` and `Nullable<...>` parameters. In those wrappers the slot-to-field copy-backs, such as slot 13 to `CriticalError` and slot 11 to `Valid`, must stay exactly as they are. Other files carry aliases like `StringBuilderInternal`, `SysMath`, `CodeType`, `SystemX`, `FS` and `SIO`. Where an alias is in use, each use has to be rewritten to the full type before the using is dropped. Wherever it is dropped, I still need to check that nothing else in the file refers to it.

Nothing observable should change, so the main check is that the project builds cleanly. A useful test invokes the wrapper against a script that never sets slot 0 and expects false back. It should also pin down that an anchored `SomeFound` is not overwritten from slot 0, and that `InvokeEventArgs.result` reflects the converted return value.